In the union panel, while a private chat with one member is open, any new guild chat message that the local player sends or receives is added to that window. This happens even when the message is part of a conversation with a different member, and such messages are also reported as read. Only messages exchanged with the open chat's partner should appear there and be marked read. Also, when the union panel is closed, any second-level panel it has open should close with it rather than linger.

In the case 10 branch of the message handler, an incoming SyncSendGangChatInfoMsg is added to the open UnionPrivateChatPanel through RefreshMailList whenever the local player's id matches either the chat's receive or its sender. The read receipt, ReqGangChatRecordRead, is sent whenever receive matches the local player. Neither check looks at who the open conversation is with. As a result, a message from a third member shows up in the wrong window and is acknowledged as read even though the player never saw it in its own thread.

The fix is to compare the other party with privateChatPlayerId. A message belongs in the open panel when I received it from that partner, or I sent it to that partner. The read receipt should go out only in the received-from-partner case. I am reusing privateChatPlayerId and not re-reading the partner from the panel. I still need to confirm that privateChatPlayerId is set when the PriviteChatDetail panel opens and is current for every way that panel can open. If it is stale or unset, even valid messages would be dropped. Messages that fail the new check should probably still update unread counts elsewhere. Whatever handles that does not seem to live in this branch, but it is worth a look.

Separately, the teardown path clears unionInfo, gangInfo and m_applyListMsg, resets m_secondUIType to None, and unregisters DoOpenSecondUI. It never closes the second UI itself, so m_unionSecondPanel can outlive the main panel. I will call DoCloseSecondUI before resetting m_secondUIType, so the close logic still sees the current type.

A test should cover the open chat with player A:
- A message from B to me is neither appended nor marked read.
- A message from me to B is not appended.
- A message from A is appended and marked read.
- A message from me to A is appended and not marked read.
- Closing the union panel also destroys the open second panel.